The form that loads the cash account, account number and name, vendor ID and description, and department combo boxes now fails when it opens. It still refers to columns by their old names, such as "Interest", "Balance", "Code2", "Name", "Status" and "Description", and the rows bound to these combos no longer have those columns. The form should open again. Each drop-down should hide the bookkeeping fields, show the account number and name, the vendor ID and name, and the department ID and name, and size itself to fit. Sibling forms should look and behave the same.

Each combo is set up the same way. The code binds a list to DataSource, hides unwanted columns through Splits[0].DisplayColumns[...], sets ValueMember and DisplayMember, and then sizes the drop-down from one or two columns using getDropDownWidthCol1 and getDropDownWidthCol2. The comment above the first block already warns that a renamed property makes these lookups fail at load time. That is the current situation: every string used here names a member the bound types no longer expose.

The chart-of-accounts rows are already sorted with t.accountName, so that type uses camel-case members. The set I need to work with is id, idGroup, accountActive, accountName, accountCashFlow, accountConsolidateThru, accountType and accountNumber. Vendor rows carry accountNumber, comments, federalId, paymentTerms, discountPercentage, numberOfDaysForDiscount, type1099, boxNumber1099, vendorID, vendorName, id, idAddressInfo, activeVendor, createDate and changeDate. Department rows have id, createDate, changeDate, departmentID and departmentName. The sibling forms are moving to exactly these names, so I am matching them rather than guessing.

For the account combos, "Code2" becomes accountNumber for both value and alignment, and "Name" becomes accountName for display in the name combos. The value stays the account number in both combos, so picking a name still yields the same value as picking the number in the paired combo. The cash number combo hides accountName as well, because only the number should show there. The name combos keep hiding GLSQLConstants.ACCOUNT_NUMBER. What that constant resolves to, and whether it overlaps the accountNumber column I centre, still needs a look. For departments, value and display become departmentID, and the second sizing column becomes departmentName. The vendor description combo uses vendorName for value, display and width.

The code hints at another approach: route every name through a constants class, the way ACCOUNT_NUMBER already is. Another option is to hide all columns and then re-show the ones I want. Either would shrink the list of names to maintain, but the sibling forms use plain literals and explicit hide lists. A partial switch here would leave this form out of step with them. I keep the literal pattern and list every hidden member explicitly, so a future rename fails loudly in the same way.

In the vendor ID combo I am not changing the ValueMember, DisplayMember or width lookups, which still say "VendorID". The sibling form uses "vendorID", and the new hide list also refers to "vendorID". I need to check whether C1 column lookup is case-sensitive. I also need to confirm which column actually ends up visible in that drop-down, so that the ID still shows. The comments that still mention Code2 will read as stale afterwards. Other forms that bind the same types probably need the same treatment, and the rest of the project should be searched for the old column strings.

A test should open this form against real data and confirm that no lookup throws. For each combo it should check which columns remain visible, that ValueMember returns the account number, vendor ID or department ID as expected, and that DropDownWidth equals the sum of the measured column widths. It should also confirm that choosing an account by name gives the same value as choosing it by number, and that the vendor ID drop-down still shows the ID next to the name.